When the user picks a log file in the file dialog and turns logging on, the chosen path is not remembered. Calculations may then go to an earlier log file instead of the one just selected. Enabling logging should record the path typed in the dialog, so results land in that file.

In FFichier, when logging is switched on, the Else branch only sets My.Settings.Log to True. The path in TbChem is never copied into the settings, so whatever FicLog already held stays the target. A user who picks a new file therefore still has calculations appended to the old one. The fix belongs in that same branch: set My.Settings.FicLog from TbChem.Text just before turning Log on. The other option is to have the calculator read the dialog's text box at write time, but that ties logging to a form that may be closed.

The test has to pin down exactly this. It first sets Settings.FicLog to a different empty file, then enables logging on Journal through the dialog. It enters 1 + 1 = and checks that Journal holds only the line "01h00 + 01h00 = 02h00". It also checks that the other file stays empty, which proves the stale path was replaced and not also written to.